On phones whose regional settings write dates with a separator other than a slash, such as German with dots, the app sends the cuadre date range in that local form. The server expects dd/MM/yyyy with slashes, so loading the day's cuadre fails. Dates sent to the API should always use slashes, whatever the device culture.

In MainViewModel, the day's cuadre is loaded with `hoy.ToString("dd/MM/yyyy")`, which uses the current culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a device set to de-DE it becomes a dot, and the request carries fecha_desde and fecha_hasta that the API rejects, or that parse as a different date. The same pattern appears in MisNumerosViewModel, CuadreViewModel and TicketsHistoryViewModel. The api service's TryParseExact, called with a null provider, has the mirror-image problem, so all of these need the same correction.

I'll pass CultureInfo.InvariantCulture on every format and parse. That keeps the "dd/MM/yyyy" strings as they are. Escaping the slash in each format string would also work, but it is easier to get wrong and harder to read. A test should set the thread culture to de-DE, load a cuadre, check that no load error appears and that the date shows with slashes, and then restore the previous culture.